In the Ball script, the cached squared speed limit is named `_maxSpeed2`. That reads like a second maximum speed, not the square of `_maxSpeed`. The name should make plain what the value holds, so readers of the speed clamp in FixedUpdate don't misread it.

Right now Ball squares the serialized `_maxSpeed` once, in the method that also fetches the Rigidbody, and stores the result in `_maxSpeed2`. FixedUpdate then compares `_rigidBody.velocity.sqrMagnitude` against that cached value, so it can clamp speed without taking a square root. The logic is fine. The trouble is the name: "2" could mean "second" or "version two" just as easily as "squared". The comment explains it at the assignment, but not where the value is compared. I'll rename the field to `_maxSpeedSquared`, which pairs naturally with `sqrMagnitude`.

The field is private and not serialized, so renaming it doesn't affect any saved scene or prefab data. The serialized `_maxSpeed` keeps its name, and the value it drives stays the same. The only references are the assignment and the comparison, and both get the new name. Behaviour doesn't change, so there's no new test to add. Any existing check that balls are capped at `_maxSpeed` should pass as it does today.